In the purchase order's 1688 order binding dialog, the OK button never shows "更新匹配" or "确认匹配". Binding also looks up the wrong authorized account, because the shop name is not taken from the account picked in the dialog. Both should follow the dialog's own controls.

When the dialog loads, it sets the button caption through Q(""). That empty selector does not point at the OK button, so the caption is never set, whether an order is already bound (the "解除绑定" btn_delete button is inserted then) or not. The fix is to target #btn_ok directly. On confirm, the shop name passed to setting.PurchasePlatform.getAccount comes from Q("caption").Attr("value"). That is probably the dialog's caption element, not the account selector, so the lookup uses whatever the caption holds instead of the user's choice.

I'll read the value from the select's widget instead: Q("[class=select]").Child(1).StringValue. Child(1) is the widget under the select wrapper. A test should open the dialog for an already-bound order and dump .space to check that the button reads "更新匹配" next to btn_delete. It should then pick account 8, enter a platform number, and confirm that getAccount receives "8" and binding1688OrderCorrelation follows with [8,5,"X9"].